The demo skips its settings dialog and always starts the Fighter engine with default configuration. The launcher form is never shown, so users cannot choose a resolution or fullscreen mode. Picking a resolution also resizes the launcher window itself rather than recording the choice. Dragging the borderless launcher does not actually move it. The launcher should appear first, let the user drag it around, and pass the chosen size and fullscreen setting to the game, or exit cleanly if the user backs out.

Right now Main builds an Engine around a bare Fighter and runs it, so the DemoMain form never opens. In the resolution handler, the selected Resolution is written to this.Width and this.Height, which resizes the form instead of storing a setting. The mouse handlers set a move flag, but MouseMove only overwrites a local Point with e.X and e.Y and never assigns it to Location, so dragging does nothing. I want Main to run the form through Application.Run first. After it closes, Main should check the form's Run flag and return early if that flag is not set. If it is set, Main copies the launcher's width, height and fullscreen choice into fighter.Configuration before constructing and starting the Engine. The resolution handler should write to DemoWidth and DemoHeight. I still need to check that those members and Fullscreen exist on DemoMain and can be read from Main, and that Configuration exposes Width, Height and Fullscreen.

For dragging, I record the cursor position in a new grab field on MouseDown. On each MouseMove while move is true, I take the form's screen origin, add the cursor's offset from grab, and assign the result to Location. That keeps the window fixed relative to the point the user grabbed, instead of jumping to the cursor's client coordinates. I should confirm that MouseUp clears move. A test should check that closing the launcher without confirming never starts the engine, and that a selected resolution reaches Configuration unchanged.